When a panel's asset bundle loads but contains no prefab, the UI manager logs "go is null!" and drops the request. The window never hears that creation ended, so it stays stuck mid-creation and the downloading indicator may linger. Failed creations should end cleanly: the window returns to no-created state and the loading UI goes away.

Today, when the fetched bundle yields a null GameObject, the poll logs an error, unloads the fetcher, removes the head of DLList and returns right away. That early return has two effects. WndClass.DoCreate_End is never called, so the window's createstate never moves on. The return also skips the rest of the poll, including the step that unregisters the poll once the queue is empty. That step probably also tears down the loading indicator. I want the null case to call DoCreate_End(null, hide) when WndClass is non-null, which lets the window reset itself. Then, instead of returning, the success path goes into an else branch and both paths fall through to the shared cleanup.

This relies on DoCreate_End handling a null go, which I still need to check. A test should copy an existing bundle under a name with no matching prefab, create the window, and then assert that DLFinish is set, createstate is NONE, and the UIDownloading key is gone.